Enemy spawning in StageDataController places new enemies with a bare viewport height and depth (0.15 and 500). These values are magic numbers and may drift from the rest of the game's layout. Enemy spawn height and depth should come from one shared, named definition so they stay consistent.

Right now instantiateEnemy builds a viewport point from initialXPos, a hardcoded 0.15 for y and 500 for z. It converts that with Camera.mainCamera.ViewportToWorldPoint and assigns the result to localPosition before reparenting under EnemyContainerController. Nobody reading this call can tell what 0.15 or 500 mean. If the standard depth or enemy ground line is tuned elsewhere, this spot silently disagrees. I'm replacing them with GameManager.ENEMY_Y_POS and GameManager.ORIGIN_Z_POS rather than adding local constants here, since the same depth is probably used by other spawners and a central home keeps them aligned.

Those constants must exist on GameManager with the current values, 0.15f and 500, so behaviour doesn't change. That needs checking along with their types. This matches the wider cleanup swapping literals for named constants, as in Menu_Shop. A test should confirm a spawned enemy's world position is identical before and after for a few initialXPos values.